Installing or uninstalling the Windows service from this program is unreliable when it runs as a 64-bit process. The native service-control declarations treat handles, and the optional tag-id pointer passed when creating a service, as 32-bit integers. On 64-bit Windows those values are pointer-sized, so they can be cut short or passed with the wrong width. Install and uninstall can then fail, or act on a bad handle. Both should work the same whether the process runs as 32-bit or 64-bit, and existing error reporting and log messages should stay as they are.

Right now the advapi32 imports declare every service-control handle as int. OpenSCManager, CreateService and OpenService return int. CloseServiceHandle, StartService, OpenService, CreateService and DeleteService take an int handle. The install and uninstall routines keep hSCManager and hService in int locals that start at 0 and test them against 0. CreateService also declares lpdwTagId as int and gets a literal 0, even though the native parameter is a pointer to a DWORD.

The cause is simple. SC_HANDLE is a pointer type. In a 32-bit process an int happens to match its size, so the code works. In a 64-bit process the marshaller moves only 32 bits of the returned handle, and the handle passed back is an int where the native side expects 64 bits. The lpdwTagId argument has the same width mismatch, because what should be a null pointer goes in as a 32-bit zero. None of this shows up on a 32-bit build, which is probably why it has gone unnoticed.

The fix is to make every handle IntPtr, both in the signatures and in the locals. Initialisation and failure tests then use IntPtr.Zero in place of 0, and lpdwTagId becomes IntPtr with IntPtr.Zero passed for "no tag". I'm choosing IntPtr over long because long would break 32-bit processes the other way round. IntPtr always matches pointer size, and it is the usual marshalling type for an opaque handle. SafeHandle subclasses would be cleaner, but they would mean reworking the try/finally cleanup, and that is more than this problem needs. StartService and DeleteService return a BOOL, which is 32-bit on both architectures, so their int return types stay. So does GetLastError's. The parameter OpenService names dwNumServiceArgs is really the desired-access mask. The name is unclear, but the int type is correct, so I leave it alone. Whether reading the error code through a direct GetLastError import is reliable is a separate question that this change does not touch.

The zero checks need care. A failed OpenSCManager, CreateService or OpenService returns NULL, so comparing with IntPtr.Zero keeps exactly the existing exception paths and messages, including the CreateService path that reads the native error code straight after the call. The cleanup code that calls CloseServiceHandle probably tests the handles against 0 before closing them. Once the locals are IntPtr, any remaining comparison against a plain integer will stop compiling, so the compiler will point to each spot. I still want to look over the finally blocks and the StartService call after installation to be sure each one passes the IntPtr through and tests with IntPtr.Zero.

Other places in the project may declare these same imports or pass handles around as int. That needs a search before I consider this done, because a second int-based declaration would bring the truncation back.

Testing the service calls themselves needs an elevated, real machine, so the most useful automated check is a reflection test. It should assert that the handle returns of OpenSCManager, CreateService and OpenService, every handle parameter, and lpdwTagId are all IntPtr. Beyond that, install and then uninstall should be run by hand from a 64-bit process and from a 32-bit process. Each run should confirm that the service is registered, starts, and is removed, and that the existing failure messages still appear when the process is not elevated.